Two data-access methods in this class are hard to read because their local names mislead. The string that holds the " WITH (nolock)" table hint is called `top`. The color-chart results are stored in `users`. The authorized-employee list is called `dtblpersonne2`, and there is an unexplained `paup` array. One method also builds a SQL string into a local it never uses, and it converts the database type to a string when it may already be one. I want this cleaned up so the code says what it does, with no change to the SQL produced or to the results returned.

The first method reads the `SolreraDataAccess` config section. It takes the database type and keeps a " WITH (nolock)" suffix only when the type is "SQLServer". The suffix sits in a variable named `top`, which suggests a row limit, not a locking hint. Further down, the query that selects `Color` runs through `db.GetDataDictionaryByQuery`, and the rows land in `users`. The empty `DbParameter` array next to `param` is named `paup`, which tells the reader nothing. The second method gets the employee list from `authObj.ListEmpIDAuth(splitParam[4], splitParam[5])` and stores it in `dtblpersonne2`. It reads the first row's `EmployeeID` twice: once to build `EIN`, and again inside the loop over `lstEE` to match rows. Right after `ExecuteToDictionary` it also assigns `sb.ToString()` to `sql2`, and nothing reads `sql2`.

My plan is to rename these locals after what they hold: `withNoLock`, `colors`, `outputParam` and `authEmployees`. I'll also drop `sql2`, since calling `ToString()` on a StringBuilder has no side effect. Every use of the old names has to move with them. That includes wherever the nolock suffix is spliced into query text, possibly further down in the method. Any use I miss fails to compile, so a build confirms that none are left.

The `.ToString()` on `config.DatabaseType` is the one edit that is more than a rename. `setconfig.DatabaseType` is already passed straight into the `DbAccess` constructor, so the property is probably a string, but I still need to check its declared type on `DataConfigSection`. If it were an enum, comparing it with "SQLServer" would no longer compile, and the build would catch that. One real difference matters here. If the value is null, the current code throws a NullReferenceException on `ToString()`. Without that call, null simply compares unequal to "SQLServer" and the hint is dropped. I'm fine with that outcome for a missing setting, but I'll note it rather than treat the edit as purely cosmetic.

I'm deliberately not going further, even where the code invites it. The config section is read twice, once into `config` and again into `setconfig`. `Count() > 0` enumerates where `Any()` would do. `FirstOrDefault()` is indexed without a null check, and `dba` looks unused. Each of those touches behavior or deserves its own review. Keeping this to names and one dead local means a reviewer can confirm it by reading alone.

No new logic needs a test. What a check should confirm is that behavior holds steady. With a "SQLServer" configuration, the color query text still carries the nolock hint and returns the same rows. With any other database type, the hint is absent. For the employee path, the `EIN` value and the matching against `lstEE` rows should give the same results for a given `splitParam`. A clean build with no leftover references to the old names covers the rest.